When the clock is transparent and I choose a new background colour in the colour picker, nothing visible changes: the clock stays transparent and my colour is never shown. Choosing a background colour should end transparency and show that colour. Changing the time or date colour, or simply opening the picker, should leave transparency alone. The picker's colour list also creates brushes on every redraw and never releases them.

SetChipAndClockColors sets BackgroundChanged to false before anything else, then calls SetClockColors. SetClockColors probably reads that flag to decide whether to drop transparency, so it always sees false and a picked background can never end transparency. The comment there says this was deliberate, but it blocks the case the user cares about. Simply deleting the reset would leave the flag stuck at true, and later time or date changes would then also end transparency. So I set BackgroundChanged to true only where TheBackColor takes the user's choice, and I clear it after SetClockColors runs so it covers exactly one update. There are two such places: the rdBackColor.Checked branch and the else branch near the later SetChipAndClockColors call. The VisibleChanged path and the time and date paths never set the flag, so they keep transparency.

Separately, the draw-item handler creates brush and complement for each item and never disposes them. I dispose both after DrawFocusRectangle. Tests should check three things: picking a background ends transparency, picking a time colour while transparent keeps it, and the flag is false after each update.